Converting a Twido program to ladder crashes when a rung's macro sits on the very first instruction line. The converter then reads the line before it at index -1 and throws an out-of-range error. The conversion should simply go on when there is no preceding line.

Inside the rung loop, j is the position in the live InstructionLines collection. It grows by two for each MPS/MPP pair inserted, so j - 1 is meant to be the line just before the macro. The existing comment already admits that when the last line is the first line, j - 1 is -1. Even so, the code indexes rung.InstructionLines[j - 1] without a check. That throws before TreatInstructionStringStatic is ever reached.

The code that follows already copes with il being null: the Assignement/Operation move-first hack runs only when il != null. So the smallest fix is to compute il only when j > 0 and use null otherwise. I prefer that to clamping the index or wrapping the call in a try/catch, because both of those would hide real errors or read the wrong line. A test should convert a rung whose macro is at position 0 and check that there is no exception and no reordering. It should also check that rungs with a preceding Assignement or non-comparison Operation still get the move-first treatment.